When a Qualitative script fails, whether it is run from a prebuilt script assembly or compiled from source, the caller gets a reflection wrapper exception rather than the error the script actually threw. Whoever runs a script, the headless runner included, sees a generic "exception has been thrown by the target of an invocation" message, and the real type, message and stack trace are buried one level down. Script failures should come out as the script's own exception.

At present both script entry points hand off to ScriptEngine: one calls Run(scriptAssemblyPath) on a prebuilt assembly, the other builds engine parameters with references and imports and then calls engine.Run(). The script's entry method is invoked through reflection, so anything the script throws reaches us wrapped in a TargetInvocationException. Nothing here catches it, so it propagates as is. Callers that catch specific types, such as MSDAApplicationException, never match, and any logging or reporting shows the wrapper instead of the real cause.

I'll put a try/catch for TargetInvocationException around each Run call and route both through one private static helper. The helper rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). The simpler option, throw e.InnerException, would reset its stack trace to this frame and lose where the script failed. If InnerException is null, nothing can be unwrapped, so the helper rethrows the original exception. In the compile path the catch only covers Run. A runtime failure therefore escapes before ScriptErrors is examined, and compile errors still go through the existing MSDAApplicationException path unchanged. That is fine, because a script that failed to compile never runs.

A test should run a script that throws a known exception type with a known message and assert that the caller receives that exact type and message, not TargetInvocationException. It is probably also worth checking that the headless runner reports the script's message. A second test can confirm that a script with a syntax error still produces the compile-error exception.